The co-battle tests reach into AllianceTests through reflection, looking up the private JoinAnAlliance helper by its name string. A rename or signature change breaks this only at run time, with an unclear null error. The shared setup step should be an ordinary, compiler-checked call.

Today TheDomainsBattleState in CoBattleTests gets the player into an alliance by calling typeof(AllianceTests).GetMethod("JoinAnAlliance", BindingFlags.NonPublic | BindingFlags.Static) and invoking the result. This is done only because JoinAnAlliance is private static inside AllianceTests. If anyone renames that helper or makes it an instance method, GetMethod returns null and the test dies with a NullReferenceException instead of a compile error. Rename tools and find-references also miss the call.

I'll make JoinAnAlliance internal static in AllianceTests and call it directly. Both test classes are probably in the same test assembly, so internal is enough and keeps it out of any public surface. That leaves System.Reflection unused here, so its using directive goes too. Behaviour should not change: the same helper runs first, then the Alliance_SubUI_Domain screen check still follows. The existing test already covers this; success means it compiles and passes as before.